When the OCR filter switches or reloads its external OCR engine (the NuOCR or YdOCR engine loaded from a DLL), the engine it already holds is overwritten without being detached or cleaned up. Its progress events stay wired to the filter and its resources are never disposed. Repeated engine changes therefore leak engine instances and can cause duplicate or stray progress notifications. Replacing the engine should fully release the previous one first, so that only the current engine reports progress and old engines are cleaned up.

Today, in both engine-loading branches, the filter loads the assembly and assigns a new instance from CreateInstance straight to m_ydOcrEngine. It then subscribes InternalProgressChanged to the new engine. Any engine already in m_ydOcrEngine is simply dropped. Its ProgressChanged handler still points back at the filter, so the old engine keeps the filter's delegate. If that engine holds native OCR resources, nothing ever disposes it. An existing comment in the NuOCR branch even says the old engine is replaced without being unsubscribed or disposed.

I'll add a small private helper that unsubscribes InternalProgressChanged from the current engine and disposes it if it implements IDisposable. IImageFilter itself may not require Dispose, so I use an `as` cast. The helper then nulls the field. I call it just before CreateInstance in both the NuOCR and YdOCR branches, which avoids duplicating the cleanup. I also update the stale comment. Releasing before creating has one effect worth noting. If CreateInstance returns null, the existing comment says the NullReferenceException that follows is swallowed. The filter then ends up with no engine, as it already did when the null result overwrote the old one, but the old one is now disposed. That matches the comment's statement that m_ydOcrEngine is left null. Dispose(bool) should probably use the same helper, but that still needs a look.

A test should load an engine and then trigger a reload. It should check that the first instance was disposed, and that it no longer raises progress through the filter. It should also check that only the new engine's progress events reach the filter's ProgressChanged.